The flash-matching rules compare process ids taken from taskbar window info, but tests cannot build a window info with a chosen process id. Its only constructor is private, and the only way to get one is from a real window handle. The rules need to be testable with fake windows for any process id.

Today TaskbarWindowInfo keeps its process id in a readonly field. The field is set by a private constructor, and ProcessId only reads it. The one way in is the static factory path. It checks IsWindow, calls GetWindowThreadProcessId, and builds the object from the result. That ties every instance to a live window, so a test of TaskbarFlashPolicy.Matches cannot build two windows with chosen ids, such as 42 and 7, or mix them with null.

I could add a public or internal constructor that takes the id. The simpler choice is to turn ProcessId into an auto-property with a public setter and rely on the default parameterless constructor. The factory then sets ProcessId after it creates the instance. Its null returns for an invalid window or a non-positive id stay the same. The trade-off is that the type stops being immutable. A test should check that Matches is true only when both windows carry the watched id, and false when either window is null.